Document images store a load-visualization setting and save it to and load it from XML, but the image drawing shows loads in only one way, so the setting does nothing. Images should stop keeping and persisting this unused setting.

Today `AddImage` copies `loadVisualization` into the new image's `LoadVisualization` property. The image class writes that value as a `LoadVisualization` XML element and parses it back with `Enum.Parse` when loading. As far as I understand, ImageBuilder draws loads one way only, so the value is carried along and saved without affecting any picture. I am dropping the property, its XML write and its read. `AddImage` keeps the `loadVisualization` parameter so that callers still compile. Its doc comment will say the argument is not kept. Narrowing the signature across all callers can come later.

The main edge case is documents saved earlier. They still contain a `LoadVisualization` element. The reader fetches elements by name, so it should simply ignore the extra element. A test should round-trip an image through save and load. A second test should load XML that still has the old element and check that it parses cleanly.